Redux UI actions and trigger methods send actions through several different entry points: ActionDispatcher, Dispatcher, UIReduxCore.Instance, GameReduxStore, and Redux.Inst.Trigger. We want one shared store entry point that every trigger and SendAction uses. That way dispatch behaves the same everywhere, and the older paths can be retired.

In this reducer class, Trigger_RA_Open, Trigger_RA_Close and Trigger_RA_ClearUI each pass the incoming action straight to ActionDispatcher.Dispatch. Nearby code does the same job in other ways. Some classes call Dispatcher.SendAction. Some call UIReduxCore.Instance.SendAction or GameReduxStore.Dispatch. The LiveStream reducer goes through Redux.Inst.Trigger with a lambda over its state. Data reducers read state with ReducerMgr.GetStateByType. With this many routes, it is hard to be sure every action reaches the same reducers and subscribers. I am moving all of them to ReduxStore.Dispatch, and state reads to ReduxStore.Current.GetState.

In this file the edit is mechanical. Each trigger keeps its signature and still forwards the exact action it receives. I am not adding a guard here, although another reducer has a "page already open" check. The action classes probably become partial so the store can add generated members, and that part still needs a look. A test should confirm that Open, Close and ClearUI reach the reducer once each through the store, and that nothing still depends on ActionDispatcher.